The shop/achievement test for the task screen only checks that claiming a finished daily reward adds 200 gold. It never confirms that the daily row actually moves to its awarded state. It also never exercises the "前往" (go) button on rows that are not finished yet. That button should close the task screen and take the player to the adventure's level-choose screen, and returning from there should land back in town. This is needed for both an achievement row and a daily row, so a broken link or navigation in this flow gets caught.

Right now the test opens the achievement screen from town, claims an achievement and a daily reward, and checks that both claim commands go out. It waits only for the gold to reach gold + 200 after the daily claim. Gold can change before the row's own data does. So the wait should also cover the DailyInfo's TempData.iDailyTaskState becoming DailyState.HAS_AWARD. That pins down the claim result on the row itself and not just on the wallet.

The untested part is the FulfilTaskBtn on rows that are still UNCOMPLETE. My understanding is that these rows carry an sLink that leads to battle, and clicking the button should swap the task screen for LevelChooseUI. I should check that against the config before relying on it. I'll reopen AchievementUI through ClickInTown("Btn_Achievement") for each path rather than chaining from the first. Each path should start from a fresh town state, and the earlier close already left the screen hidden or gone. For achievements I switch to AchievementToggleBtn and pick the row with uGloryID == 1, the next one after the claimed glory, and assert it is UNCOMPLETE before clicking. For dailies I switch to DailyToggleBtn and pick iIndex == 2, also asserting UNCOMPLETE first. If the data ever marks those rows finished, the test then fails clearly instead of clicking a hidden or different button.

After each click I assert AchievementUI no longer exists. That means a real close, not just being hidden, which is stricter than the earlier close check that also accepts not-visible. Then I press LevelChooseUI's Btn_Return and wait for TownUI to become visible. Using Open<LevelChooseUI> with the click as its action keeps the wait-for-open logic in the existing helper. No production code changes here. If the link target or the close behaviour differs from what I expect, this test should show it.